The Android store payment handler has fallen out of step with the shared payment code and with the wider cleanup of unused namespace imports. It needs to build again while keeping its debug logging of received products and its re-claiming of purchases left over from earlier sessions.

In InitComplete the handler calls base.InitComplete and logs a header line followed by each product's title, description, price and priceInMicros. It logs through an unqualified debug helper. When Prime31.IAP.androidPurchasedItems is non-null, it sets PurchaseCompleteCallback to a lambda that calls ClaimPurchase() with no arguments. The CrusadersGame.MiscNonGame import is being dropped here as in other files, so anything this file still takes from that namespace has to come from somewhere else. PhoneDebug is probably the logging helper the shared payment code now offers, and ClaimPurchase probably now takes a parameter.

I will switch both log calls to PhoneDebug and keep the messages word for word. The leftover-purchase callback will pass null to ClaimPurchase. This code runs at startup with no new purchase, so null seems the right value, but I still need to check that ClaimPurchase treats null as "claim whatever the server has verified". A check should confirm that products still log and that leftover purchases still get claimed once verification completes.